The Live module does not build. The drag-start check that refuses a still-loading group uses loading-state names that the shared node loading status enum does not define. It needs to compile again, and dragging a group that has not loaded or is still loading must still be refused with the "Resources are being loaded" message.

The drag guard compares groupNode.LoadingStatus against NodeLoadingStatus.NotLoaded and NodeLoadingStatus.Loading. The shared enum only declares NA, Completed, InProgress and LoadError, so those names do not resolve. The same drift runs through the Live tree code, which uses Loaded, SiteConnectionStatus.Offline and ReviewPermissions.Read. For this guard the mapping is direct: NotLoaded means NA, because no load has started, and Loading means InProgress. I am rewriting the condition with the enum's own member names. For the tree modules that still use the older names, I am adding NotLoaded, Loading, Loaded, Error and LoadingError as aliases in the enum that carry the same values. Call sites in the Live module use the real names so they read consistently.

Because the aliases share their values, the comparison is unchanged. Other states, including the new HasUnloadedNodes, fall through and allow the drag. A test should confirm that a group in NA or InProgress shows the message and returns, and that a Completed group proceeds to drag.